The map widget needs to work with the new Google map wrapper and the reorganised Insight models, and some map behaviour is wrong. Sticky messages and short-lived toasts should sit where the message helpers expect them: messages at the bottom centre, toasts at the top centre. The road/other view toggle should switch between the road map and the labelled satellite view. Geopolitical points should load for the visible area each time the view settles, alongside entities and events. The area reports and the risk-ratings report should still open for "area 0".

Today the widget adds its controls with `AddControl`, putting `mapMessage` at `ControlPosition.Top` and `mapToast` at `BottomCenter`. The message helper elsewhere now calls `ToggleControl(ControlPosition.BottomCenter, mapMessage, …)`. So the place where the message is added and the place where it is toggled no longer match. I will add `mapMessage` at `BottomCenter` and move `mapToast` to `TopCenter`. Then a toggle for either one refers to the position it was added at, and the two no longer share a slot. The new `Map` wrapper takes a `ControlPosition` for both `AddControl` and `ToggleControl`. Any other toast toggles in the project probably need checking, so that they use `TopCenter` as well.

The view toggle now calls `SetMapTypeId` with `MapTypeId.Road` or `MapTypeId.Terrain`. What the toggle should offer is the road map against imagery with labels. I will pass `MapTypeId.Roadmap` when `isRoadType` is true and `MapTypeId.Hybrid` when it is false, and keep `ShowingRoadMap` set from the same flag. The initial `MapOptions` type and whatever reads `ShowingRoadMap` to style the button should agree with this. That still needs a look.

The idle handler returns early while a search pin is being added or dragged. Otherwise it takes the view polygon once with `GetViewPolygon(false)` and runs `FindEntityPoints` and then `FindEventPoints` against it. Geopolitical points are never refreshed there, so they go stale when the user pans. I will add a third lookup with the same boundary, run in sequence after the other two, so all three agree on one snapshot of the view. I will change the comment so it no longer says "both". I prefer this to calling `GetViewPolygon` again, because a second call costs another interop round trip and could differ slightly if the view moves in between. The early return while dragging should keep covering the new lookup. The geopolitical finder probably has to accept the same boundary type as the others; its signature needs checking.

The `infoTipEvent` field is a tuple whose elements are named `MouseEvent` and `infoTipEvent`. The first name repeats a type name, and the second repeats the field's own name, which reads badly as `infoTipEvent.infoTipEvent`. I will rename them to `e` and `target`. This is a compile-only change, but every use in the file has to switch to `.e` and `.target`, including wherever the `OneOf` is matched to open the info tip.

Two report paths depend on renamed or moved models. `PrepareReport` is called with the named argument `id: "0"` for the sites and products area reports. The parameter is now `areaId`, so both calls pass `areaId: "0"`; the signature still needs confirming. For the risk-ratings report, `RenderNameValue` and `RenderParameter` now live under `Core.Models.Insight`. So the parameter array uses those types, still with `AreaId.Name` and the value "0".

For tests, I would pin down several things. After init, the message sits at bottom centre and the toast at top centre, and toggling each shows and hides the right element. The toggle gives `Roadmap` for true and `Hybrid` for false. One idle event with no pin interaction runs all three lookups with the same boundary, and none of them runs while `AddingSearchPin` or `DraggingSearchPin` is set. Each of the three reports opens with area id "0".